The two payment list builders, PaymentList2_1 and PaymentList2_2, are hard to read. The route values and their sort keys are held in cryptic locals such as vhcr, vhcc, vscr and vscc. The same short names are declared again in neighbouring blocks. The wrapper that reads s.Obj also reuses the name tks for a result that has nothing to do with a customer. I want these names to say what they hold, so that the next person can follow the filtering and sort-key logic without decoding abbreviations. The lists must still be built the same way.

Both list builders walk customer payments and first filter by delivery and collection route ranges. Each range filter is guarded by dSet.hCourse1/hCourse2 or dSet.sCourse1/sCourse2 being non-empty. For the delivery range, the code fetches the route with db.Tks.GetHaitatsuCourse into a local called vhcr. It then clears chk if v6.intValue of that value is below the lower bound or above the upper bound. Collection works the same way through GetSyukinCourse and a local called vscr. When chk survives, the routes are fetched again and the sort keys are built. vhcc is the delivery route padded with getINDEXKETA plus either the padded route count or the padded payment class code. vscc is the collection equivalent. These feed SetPaymentListDType as display values and as entries in the sort-key array.

The problem is readability, not behaviour. The "v" prefix and the cr/cc suffixes mean nothing unless you already know the code. The letters h and s do echo hCourse and sCourse on dSet, but that link is easy to miss. The existing comment above the dtypes.Add call says the keys are "delivery route plus count, collection route plus count". So I name the fetched values hCourse and sCourse, matching the dSet fields they are compared against. The combined values become hCourseKey and sCourseKey, because their real job is to be sort keys and they are passed straight into the key array. In the small wrappers that run PaymentList2_1 and PaymentList2_2 through db.MySql.Execute, the local tks holds whatever the worker returned. Calling it result removes a false hint that it is a customer record, especially since tks means a customer object elsewhere in the same file.

I considered a larger cleanup. The range-check blocks repeat four times between the two builders, and the routes are fetched twice per customer: once for filtering and once for the keys. A helper could compute them once. I am deliberately not doing that here. Merging the fetches changes the call pattern against the database connection, and it would need its own review. This pass stays a pure rename, so the behaviour of both builders, including which rows get filtered and how they sort, stays the same.

Scoping is the edge case to watch. The filter blocks and the chk block each declare their own locals in sibling scopes. C# allows the same name in sibling blocks but rejects it when an enclosing block already has it. The old code already reused vhcr across these sibling blocks, so reusing hCourse and sCourse the same way is legal. I must make sure none of the new names collides with an existing local or field in scope, such as tks, tkscode or pcode. In the second builder the key block sits inside the idx == -1 branch. I need to check it is not nested inside one of the filter blocks, or the compiler will complain about shadowing. Every use must be renamed together, including the argument positions in SetPaymentListDType and the key arrays.

Nothing outside these methods depends on local names, so no callers change. Related tidy-ups elsewhere in the project, such as dropping a redundant object cast and inlining single-use temporaries, are separate.

To verify, the build must succeed. Both payment lists, run with and without route bounds, should produce identical rows, display values and ordering for every sort mode as before.